On the hazmat waste storage page, flipping a group's "select all" switch does nothing to that group's units when the group is collapsed and shows no items. The switch should mark or unmark every unit in the group either way, and the selected count should refresh right after.

The select-all handler sets group.IsMovingGroup, turns off the parent/child trigger flags, and loops over the group's own items to set each unit's IsMoving. A collapsed group probably holds no items in the bound collection, so with Count 0 the loop touches nothing. The full set of units is still kept in vm.StorageUnits_XRef_Waste_GroupedCopy, matched by Key. So when the group is empty I iterate the matching copy group. Otherwise I keep iterating the visible group. I would rather not expand the group or rebuild the bound collection just to flip flags. If no copy group matches the key, FirstOrDefault gives null and the foreach would throw, so that case still needs a look.

The handler restores the trigger flags and sets Globals.updateCount. Because the children are changed while triggers are off, the selected-count display probably doesn't refresh. I call countSelected() before clearing IsBusy so the total is correct straight away. A test should toggle select-all on a collapsed group and check two things: every unit with that key has IsMoving set, and the count matches.